The interop reset helpers on Module1 for the xform dynamic feature carry short, unclear names (oxj, oxx). Callers can't tell which resets the manager block and which resets the observer block. They should have descriptive names that say what they reset, matching the other feature helpers.

Today Module1 exposes two unsafe static helpers with opaque names. oxj takes a NativeBlock16_81 pointer and forwards it to NativeBlock.Reset. oxx takes an OpaqueBlock16N pointer plus a NativeObserverTable observer pointer and forwards both to the two-argument NativeBlock.Reset. Both behave correctly, but the names hide intent. Sibling partials for spline refit, trim many, mesh offset and others are being renamed to a Reset<Feature>Manager / Reset<Feature>Observer scheme. I'll rename these to ResetXformDynamicManager and ResetXformDynamicObserver so the pair reads like the rest.

This is a rename only. Signatures, parameter types and bodies stay exactly as they are, so behaviour cannot change. I'm not changing the helper shape, such as folding the two into one overload, because every other feature keeps the same two-method pattern. Every call site of oxj and oxx elsewhere in the project still needs a look and an update, or the build breaks. Since nothing functional moves, a successful compile plus any existing tests covering xform dynamic teardown should be enough to pin it down.